After a Limited account is given a Database Access Profile and saved, the security list can still treat that row as incomplete. The list asks about a row's configuration more than once, when painting it and again on Save, and the later answer can differ from the first. A group whose access level is Unspecified is also treated as needing a profile. Both answers should be correct and consistent every time.

IsConfigurationComplete returns true at once only when AccessLevel is "Unlimited", so an Unspecified level falls through to the profile check and is reported incomplete without a profile. Past that point it reads the cached HasProfileAssociation, and the two branches are backwards: a known "no" returns true and a known "yes" returns false. The first call probably goes through the actual lookup and fills that cache, so every later call returns the opposite answer. That fits the symptom of painting and Save disagreeing. I will flip the two cached branches and change the early exit so that only a "Limited" level needs a profile. I prefer that to adding "Unspecified" beside "Unlimited", because any level other than Limited should not demand a profile.

The existing test calls IsConfigurationComplete only once, so it never reaches the cached path. I will have it call the method twice on the same implementation and require both answers to be true, as the list does. I will also add a check that the group with account 1 and attribute 6, whose level is Unspecified, reports complete without a profile.